The on-device job tests drive the app directly from the test thread. They set entry text, switch tabs and run button commands off the app's main thread. A real user's touches always arrive on the main thread, so this is not how the app is really used. It can trip thread checks in the UI layer and make the tests flaky. Every interaction in these job tests should happen on the main thread, the way a user's would, with each step finished before the test goes on.

Today the login job sets email.Text and password.Text directly from the test thread and assigns main.CurrentPage = main.Children.Last() the same way. JobSteps.Press calls button.Command.Execute inline, and JobSteps.Type simply assigns input.Text. None of these touches of Xamarin.Forms objects run on the Android main thread. Bindable property changes and renderer updates then happen off-thread, which can throw or race the UI.

I want one place that marshals work onto the main thread and waits for it. That is OnUi in JobSteps. Press and Type go through it, so every caller gets the fix. In this test the bare Text assignments become Type calls. The tab switch is wrapped in OnUi, because it is a page change that no user-step helper covers. The profile, booking and approvals jobs need the same treatment: field assignments become Type, tab switches and the calendar's SelectedRange go through OnUi, the picker's command runs in OnUi, and the Book Trip button's ClickCommand.Execute becomes Tap. The JobSteps summary should say that each step runs on the main thread.

OnUi has to block until the action completes and bring back any exception it throws. Otherwise the Until polls could start before the state has changed, and a failed step would be silent. Reads inside Until stay on the test thread for now; they may need a look later. Marshalling instead of removing the direct calls keeps the tests readable. The test should still pin down the same flow: email, then the password field appears, the wrong-password alert, the site messages, home, then logout, now without off-thread failures.